The end-to-end test classes for starting the app, playback and the pages each carry their own copy of the keystrokes that get a fresh install past the welcome video and the user agreement. Each also has its own helper for cutting out what a "screen" command printed, and the three helpers differ in detail. If the start-up flow or the output format changes, all three must be fixed by hand, and they can disagree about what a screen contains. I want one shared agreed-start preamble and one shared way to read screens. Every class should use them, and the existing assertions should keep their meaning.

Today each test class defines the same three-line preamble, under a different name in each. In StartTests it is Agreed, in PlayTests it is Start, and in PagesTests it is Home. In every case it waits 20, clicks MyProject/UserProtocolView/AgreeBtn, then waits 10. Every class also feeds the output of Session.Run into its own extractor. StartTests splits on "\n> " and keeps the parts that begin with "screen\n", returning a List<string>. PlayTests splits on "> screen\n", skips the first piece, and cuts each later piece at the next "\n> ", returning an array. PagesTests has Screen(output, n), which takes the n-th piece after "> screen\n" and cuts at the next "\n> ", or keeps the rest when there is none.

The need comes from duplication rather than a bug. The welcome-and-agree sequence is the fixed entry point for almost every scenario. If its timing or the button path ever changes, three constants must change in step. The three extractors also do not produce identical text. StartTests' pieces keep the leading "screen" line and start at the command itself. The others begin after it. A test moved from one class to another could therefore see slightly different screen text.

Session is already the shared entry point that all three classes call, so I'll put both pieces there: an internal Agreed constant and an internal Screens(string) returning string[]. I'm adopting the PlayTests form of the extractor because it is the simplest. It also covers the PagesTests variant exactly: when no "\n> " follows, Split keeps the whole remainder, just as the IndexOf < 0 branch did. An indexer-style helper like Screen(output, n) would force each caller to count screens one by one. It also couldn't support the Assert.Single checks on the number of screens. An array supports both. Session gains a using for System.Linq for Skip and Select.

Then every caller switches over. StartTests, PlayTests and PagesTests drop their private constants and helpers and use Session.Agreed and Session.Screens. In StartTests the local variables change from List<string> to string[]. Indexing and Assert.Single behave the same on an array. In PagesTests, Screen(output, k) becomes Session.Screens(output)[k]. That re-splits the output each time, which is acceptable for test code, though a local array would be tidier.

The edge cases are in StartTests, whose assertions were written against the other extractor. Its screens now start after "screen\n" rather than at it. None of its checks look for the word "screen" itself, so Contains and DoesNotContain keep their meaning. The count should also stay the same: each "screen" echo yields one piece under either rule. The new rule requires the literal "> screen\n". A screen command as the very last line of the script still relies on the echo ending in a newline, and PlayTests already depends on that. Scripts that end in a bare "screen" with no trailing newline are common here, so that echo format deserves a glance. One more risk is printed scene text that happens to contain "> screen" followed by a newline. I don't expect that in these screens, but it would split a screen in two.

The existing suites are the check. All assertions in the three classes should pass unchanged against the shared helpers. That includes StartTests' Assert.Single calls after a refused permission and after a forced upgrade, which pin down that exactly one screen is read. It also includes the ordered index checks in PagesTests. I add no new test. The value is that these scenarios now share one definition of the agreed start and of what a screen is.